In the medication-copy code of the MilaBex client, the loops that copy each entry from measurementMedicationRef.memoryUpdatedMeasurements into memoryUpdatedMedications name their temporary variable newofferdetailitem. The name has nothing to do with medications or measurements; it reads like it belongs to some offer-detail feature, which confuses anyone reading or maintaining this code. Please give that variable a name that says what it holds, a per-item copy of a medication reference, in both places where the loop appears. Behaviour must stay exactly as it is.

Two methods in this class hold the same loop. Each one resets memoryUpdatedMedications to a new list of MeasurementMedicationRef. It then walks measurementMedicationRef.memoryUpdatedMeasurements and builds a fresh MeasurementMedicationRef for every item. The copy takes MedicationId, DoseDisplayValueOnly, Dose, DoseUnit, HowOftenTaken and MedicationName from the source item. PatientId is set from GeneralDeclaration.currentSelectedPatientId rather than copied. The copy is added to the list, and UpdateMedicineNames is called after the loop. The only problem is the local name newofferdetailitem, which points to an unrelated "offer detail" concept and hides the fact that this is a detached copy of a medication reference.

I'll rename the local to medicationRefCopy in both loops. That name says both the type and the purpose: a copy, so later edits don't touch the source list. The two loops are identical, and pulling them into a shared helper or a copy method on MeasurementMedicationRef would be a reasonable follow-up. I'm leaving that out because the request is only about readability, and a rename is the smallest change that can't change behaviour. The property assignments, the PatientId source, the order in which items are added and the call to UpdateMedicineNames all stay as they are.

The variable is local to each foreach body, so nothing outside these two loops refers to it. I only need to check that every occurrence in each loop, the declaration, the seven property assignments and the Add call, is renamed together, and that no other local in either method is already called medicationRefCopy. No other files depend on the name.

There is no new behaviour to test. Any existing test that fills memoryUpdatedMeasurements and checks memoryUpdatedMedications should still pass. That means the same count, equal field values, PatientId equal to the currently selected patient, and entries that are distinct objects from the source items. If no such test exists, one that asserts exactly these points would protect a later merge of the two loops.